Every call into EventCenter (Register, Unregister, SendEvent) currently needs a manual (int) cast on the event identifier, whether it comes from EventType, EventType2, MESSAGE_TYPE, EventEnum or Event_num. The casts clutter every registration block, sometimes carry stray parentheses, and hide which enum an event belongs to. We want callers to pass the enum member directly, in this unlimited-gift screen and in the other screens that talk to EventCenter. Behaviour must stay exactly the same: the same handlers fire for the same events, the analytics state switches the same way, and nothing is left registered after a screen closes.

In this screen, RegisterEventHandler hooks RefreshUI, ReceiveReward, ResetBubble and ReceiveError to the four UI_UNLIMITED_GIFT_* events. UnRegisterEventHandler removes the same four. The opening code sends EVENT_CHANGE_BI_STATE with "hall_wujin", and OnDestroy sends it again with "hall" after the buttons and handlers are unregistered. Every one of these calls casts an EventType value to int before passing it. The cast is only there because the EventCenter API is keyed by int.

The fix I want is at the EventCenter surface: it should accept the enum values directly, so call sites stop doing the conversion. I could hide the cast in a local helper inside each screen, but the same pattern appears across many files and several enum types, so a per-file helper would only move the clutter around. Changing the call sites here to pass EventType members as-is depends on EventCenter exposing Register, Unregister and SendEvent overloads that take these enums, including ones that carry a payload such as the string state. I still need to confirm how that is declared, because it has to cover EventType, EventType2, MESSAGE_TYPE, EventEnum and Event_num.

The main edge case is identity. Every enum value has to map to the same key it produced as an int, or registrations will silently stop matching sends. That matters most where different enums feed the same center: a typed key that included the enum type would break any sender and listener that still disagree on the enum, or that still pass raw ints. Overload resolution also needs care. A bare literal 0 could bind differently, and delegate inference for RefreshUI and similar handlers must still pick the same generic arity. Unregister has to resolve to the same key as Register, or the OnDestroy cleanup stops removing handlers and they run against a destroyed view.

A test should register a handler with an enum key and check that a send with the same enum invokes it, that a send with the equivalent int does too (while any int callers remain), and that unregistering by enum really removes it. It should also cover a payload-carrying send like EVENT_CHANGE_BI_STATE with a string argument.